In the dual-view shortcut self-check, the first sample clip is held in a local variable named `First`, with a capital letter. That breaks the camelCase convention every other local in the method follows, including its sibling `second`. It reads like a type or a property, and a reader has to stop and confirm what it is. The same kind of naming drift turns up elsewhere in the project in terse or misleading local and field names. The variable should be renamed to follow the usual convention, and the check's behaviour and outcome must stay exactly as they are.

The check method builds two sample clips and adds them to `history.Items`. It selects the first in `HistoryList` and then runs the dual-view toggles and the large-preview close. It verifies that `favoriteContentDrafts` still holds a draft keyed by that clip's `Id` and that the clip's `Text` is unchanged at the end. The first clip is declared as `First`, and the second as `second`. Nothing is functionally wrong. It is purely a readability problem: a PascalCase local in a method full of camelCase locals looks like a member, and that invites confusion with something like `Enumerable.First`.

The fix is a straight rename to `first` at every use. That covers the declaration, the `AddRange` array, both `HistoryList.SelectedItem` assignments, the two `favoriteContentDrafts.ContainsKey(...Id)` checks, and the final `Text` comparison. I considered a more descriptive name tied to the clip's role, but `first` pairs naturally with `second`, which already exists. I want the smallest change that restores consistency without rewording the intent of the test. C# is case-sensitive, so I have to catch every occurrence or the build breaks. If one slipped through and some unrelated `First` were in scope, it could bind silently to the wrong thing. I'll search the method for any remaining capitalised `First` before finishing.

The same cleanup pass touches similar names in other files. There, `ddo` becomes `window` in the scroll scope helper, `c` becomes `check` in the theme gallery checks, `selectedIds` becomes `selectedKeys` because the values are `ViewKey`s rather than ids, and `control` becomes `outputClip` in the OCR enqueue handler. In the scroll helper, the `(object)` casts around the `Single()` comparison are also being dropped. I need to confirm that this comparison still resolves as intended and did not depend on the cast. All of these are renames of locals, private members, or a public field of a private nested class, so no public surface changes. I still need to check that no generated or partial code refers to `ddo` by name.

No new test is needed, because the method being edited is itself the check. What must hold afterwards is that it compiles and reports the same PASS lines. Those lines include "Closing via the new shortcut retains the current draft", "Closing large preview retains the draft and its exit protection" and "Layout shortcuts preserve source data and the queue". The draft lookup is still keyed by the same clip's `Id` and the text comparison is unchanged, so the results should be identical.